The spell casting controller has spelling mistakes. The comment "Modity audio" appears in three places where "Modify audio" is meant. A local variable for the ice effect's particle emission is spelled with a doubled "m". These typos make the code harder to read and search. They should be corrected with no change in behaviour. A similar misspelled capacity variable in the circle outline effect should be fixed as well.

In SpellCastingController, the comment above each audio tweak reads "Modity audio". It appears where the cast-in animation lowers the BGM pitch to 0.5 and starts the low-pass effect. It appears again at the two cast-out sites, which restore pitch to 1 and end the low-pass effect. In the ice coroutine, the local that holds the ParticleSystem's emission module is named iceEmmission. That local is used only to set enabled to false after the one-second wait. I'm renaming it to iceEmission and fixing the three comments. The emission module is a struct, but it wraps the particle system, so renaming the local doesn't change what enabled = false affects.

The local is scoped to the coroutine, so no other references need updating. I'll still search the project for "Modity" and "Emmission" in case the misspelling appears elsewhere. The same kind of typo exists in CircleOutline, where neededCpacity should become neededCapacity. That fix covers all three of its uses in the capacity check. None of this affects behaviour, so no new test is needed. Compiling cleanly and checking that the spell effects still play as before is enough.